The Java-binding constructor for ActiveDirectoryFederationServicesIdToken passes the result of StartCreateInstance straight to SetHandle, which expects a raw IntPtr. The binding should build cleanly against the current Java.Interop API, where StartCreateInstance returns a reference object rather than a raw pointer.

The string constructor of ActiveDirectoryFederationServicesIdToken has two paths: one for a managed subclass (when GetType() is not the exact type) and one for the type itself. Both paths call _members.InstanceMethods.StartCreateInstance with the "(Ljava/lang/String;)V" signature, pass the result to SetHandle with TransferLocalRef, and then call FinishCreateInstance. SetHandle takes an IntPtr, but StartCreateInstance probably returns a JniObjectReference, so this probably only compiles if an implicit conversion exists.

My fix is to take .Handle from the returned reference in both branches. That matches how the code already reads PeerReference.Handle for class_ref and passes InvokeVirtualObjectMethod(...).Handle to JNIEnv.GetString. Ownership stays TransferLocalRef, so local-reference handling is unchanged. I am making the same edit to the no-argument constructors of the token response and the sibling class. Other bindings that call StartCreateInstance still need a look. A test should construct the type and a managed subclass from a string and check that each gets a valid non-zero Handle.